When settings load, the frame-export count and the quick file action folder list are clamped using hard-coded numbers: a maximum of 2000 frames and exactly two action-folder slots. These duplicate limits that live elsewhere, so they can drift out of sync with what the export service and the file-action UI actually support. Settings validation should always match the real limits wherever those are defined.

The settings normalization in MainWindow clamps _settings.FrameExport.Count to the range 1..2000. It also trims QuickFileActions.ActionFolders to two entries with Take(2), normalizes each one with NormalizeConfiguredActionFolder, and pads the list with nulls until its Count reaches 2. Those literals are a second copy of limits that belong to other code. The series frame maximum really belongs to the frame export code, and the slot count belongs to whatever builds the action-folder buttons and bindings. If either changes in one place only, loading settings would silently cut off valid values or leave slots unfilled.

I'll have FrameExportService expose a MaximumSeriesFrames constant and use it for the clamp. I'll also add a FileActionFolderSlots constant on the MainWindow partial class and use it in both the Take and the padding loop, so those two can't disagree. Anywhere else that still writes 2000 or 2 for these meanings probably needs the same swap, for example dialog input ranges and slot iteration. A test should load settings with too many folders, too few folders, and an oversized count, then check that the list ends up with exactly FileActionFolderSlots entries and the count equals MaximumSeriesFrames.